The headless player can't drive or inspect the embedded web view. A script has no way to deliver a page message to the in-app browser, and when the screen is described, the web view reports nothing. It should show the page it has loaded. Without both, signing flows that rely on the web view can't be scripted or checked.

The command dispatcher in the Player namespace already handles tap, show, enter and permission, and the per-component description switch renders dropdowns, toggles and buttons. A CanvasWebViewPrefab falls through to the default case and yields null. In the test and player setup its WebView is a MockWebView, which probably records Url, Html and executed scripts. So the missing pieces are a way to post a message into it and a way to read its URL.

I'll add a "page" command. It finds the first object carrying a CanvasWebViewPrefab, casts its WebView to MockWebView and calls PostMessage with the rest of the line via rest(1), so the JSON can contain spaces. It uses the same lookup the new ProjectTests use for Web. For the description I'll add a switch arm that returns the mock's Url through a safe cast, so a non-mock view shows nothing instead of throwing. The "page" command still casts directly and throws if no web view is present. That's acceptable for a scripting aid. A test should check that a posted message reaches the page handler and that the described web view shows the signing page URL.